The app has no stored model for a sale itself. Sales need to be kept in the local SQLite database so they can be listed, paid off, included in a cash closing and synced later. A sale should record its client, date, totals, payment and change, balance, credit status, seller, series, status and a unique identifier. It should also be able to show the client's name in lists.

The file already holds VentaRequest, which keeps a sale and its lines together, but no table class backs the sale header. Neighbouring models such as Abonos, Clientes and Producto are SQLite-net tables with an int key, decimal money fields and a Sincronizado flag, and Abonos also has Corte/idCorte. Abonos also refers to a sale through idVenta and VentaUUID, so I am adding a Ventas class in the same shape. I leave off the Table attribute so the table is simply named Ventas. I use an autoincrement Id locally and keep a UUID string that is probably set when the sale is saved, so the server can match rows that local ids cannot.

idCorte is nullable because a sale has no closing until one takes it, the same as in Abonos. Status is a free string whose values I list in a comment: Finalizada, En Ruta or Cancelada. ClienteNombre is marked Ignore because it is only for display and must not become a column. Callers that build VentaRequest, and any CreateTable setup, still need a look to make sure Ventas is registered. A test should check that a saved sale round-trips with a null idCorte and that ClienteNombre is not stored.